When a rewarded video is closed before the reward is earned, or fails to show, the menu music stays muted. The music should come back in both cases, as it already does after a rewarded video, whenever the player's music setting is on.

Right now the IronSourceController brings the music back only through RewardUser. RewardUser reads MusicOn with a default of 1 and calls MenuMusicScript.instance.VolumeOn. The closed handler calls RewardUser only when isRewardedVideoWatched is set, and the show-failed handler is empty. So a video closed early, or a failed show, leaves the music off. I'll add the same MusicOn check and VolumeOn call in two places: the else branch of the closed handler, and RewardedVideoAdShowFailedEvent. I'll also update the comments that say music returns only through the reward path. The close-without-reward case still grants nothing.

The test in RewardTests should pin down two things. First, with the rewarded event cleared, showing a OneDiamond video leaves the volume at 1 and DiamondCount at 0. Second, after a manual VolumeOff, firing the show-failed event with a new IronSourceError brings the volume back to 1.